Jump presses for both players sometimes do nothing. When player 1 presses W or player 2 presses the up arrow, the robot may fail to jump at all, or it may get the jump impulse applied more than once. How often this happens depends on frame rate. Each key press should give exactly one jump, applied on the next physics step, no matter how rendered frames and physics steps line up. A press made while the game is paused should not carry over into a jump on resume. Jumping is a core fight move, so dropped or doubled jumps make the controls feel broken.

Right now the jump is read inside FixedUpdate, which calls Input.GetKeyDown(KeyCode.W) for player 1 and Input.GetKeyDown(KeyCode.UpArrow) for player 2. It does this in both state branches that apply the upward impulse, using either the fixed 50 or 20 + combinedStrength. GetKeyDown is true only for the single rendered frame in which the key goes down. A rendered frame can contain zero physics steps, in which case the press is never seen. It can also contain several steps, in which case the impulse is added on each of them. So jumps get dropped at high frame rates and multiplied at low ones.

My fix is to capture the press in Update, which runs once per rendered frame and so always sees GetKeyDown. I OR it into a per-player flag, jumpPlayer1 or jumpPlayer2. At the start of FixedUpdate I copy both flags into locals and clear them right away, before the AI or state handling runs, so a press is consumed by exactly one step. The branches then test the locals instead of calling Input. I could move the whole jump handling into Update, but the impulse should stay on the physics step next to the other Rigidbody work. Polling GetKey would turn a held key into repeated jumps, which changes the behaviour. I clear the flags unconditionally, even when a player can't be controlled or the state doesn't take jumps, so a stale press doesn't fire later.

For pause: with timeScale at 0, FixedUpdate doesn't run, so a press made during the pause would sit in the flag and jump on resume. I gate the capture on Time.timeScale > 0.0f. Several presses within one step collapse into one jump, which is fine.

Tests that press a key and then check wheel velocity immediately will now fail, because the impulse lands on the next physics step. The fight test therefore needs to wait about one fixed step (0.02) after the key before it asserts. It should still check that an airborne robot gets no velocity and that a grounded one gets 10 on the y axis, from an impulse of 50 on mass 5.